The browse-for-image test finds the file dialog by reading the open-forms list directly from the test thread, while the program's UI thread may be opening or closing forms. The wait can probably fail intermittently. It should look up forms the same tolerant way the test harness already does.

After clicking browseImageFilePath, the test waits for the first form that is loaded and is not a MainForm. It takes that form from Application.OpenForms cast to Form. That collection belongs to the running program's UI thread. Enumerating it from the test thread while the dialog is being created can probably throw, for example because the collection changes during the walk. RunningProgram already has a private OpenForms helper that wraps this enumeration in a try block, probably to cope with exactly that and hand back an array. Copying that try logic into the test would duplicate it. I'd rather make OpenForms public and call it here, keeping the same Loaded and not-MainForm filter.

The filter and the Wait.For description, "the file dialog", stay the same, so the test's intent does not change. I should also check whether other tests walk Application.OpenForms directly and switch them over too. The test should still pin down that the dialog found is a non-main form whose combo boxes can be driven through Invoke.